If Cancel is clicked, or the capture window closes, while the wall is showing the pattern for the next calibration photo, the shutter still fires. That photo is unwanted, and after the window has closed it never arrives. A cancel during that wait should end the run before any further photo is taken.

Today `doRecordSingleCalibImage` checks `canceledByUser || closing` only on entry. After that it sets the status text and, for line patterns, sends the projector pattern. It then calls `doCalviewFlush` and waits in `Module1.mySleep(1000)` so the wall can settle, and only then calls `doCaptureAndUpdatePictureBoxFromFile`. `mySleep` probably keeps the message loop running, so a Cancel click or a window close is handled during that second. Nothing looks at the flags again before the capture, so the photo is still requested. Once the window has closed, no photo comes back, and the run is left waiting on the camera.

I'll move the check to just before the capture rather than keep it at both ends. One check at the last point covers both a cancel that came before the call and one that came during the wait. The cost is that the new pattern has already gone to the wall when the run ends; that is harmless, and the test has to expect it. The "Cancel_by_User" exception stays the same, so callers need no change. The summary comment should say the check guards the photo, not entry.

The assisted-capture test should click Cancel through `BeginInvoke` once two photos exist, as a real click would arrive. It should then assert that only "00000000.jpg" and "00000001.jpg" exist and that the last screen command is pattern 2.